When a player replays a level and wins with fewer stars or a lower score than their best, the saved record is overwritten with the worse result. After a reload, the game then shows less than the player actually achieved. The database should always keep the level's best stars and score, the same as the in-memory lists do.

On a win, the code already keeps the best star and score per level in `adventure_starList_` and `score_list`. It then calls `UpdateLevelInfo` with `GamePlay.levelStar` and `GamePlay.levelScore`, which are this run's values. A weaker replay therefore downgrades the stored row, and memory and database disagree until the next reload shows the worse numbers. The simplest fix is to write the already-maximised list entries at index `levelNumber - 1`. I prefer this over repeating a max comparison against the database row, because the lists hold the best values and are what the UI shows.

The test in `BoardTests` seeds level 1 with 3 stars and score 999999, both in the database and in `MainPage.Instance`'s lists. It then plays and wins level 1. It checks that the run itself earned only 2 stars, so the test really covers a below-best win. Finally it asserts that the stored row is still ("3", "999999").